COM interop attributes across the VGCore interop classes, GMSMacroClass among them, are written with bare numeric casts like (short) 0 and (short) 2. These tell a reader nothing. They should use named enum values so each class's COM shape can be read at a glance.

GMSMacroClass carries ClassInterface((short) 0) and TypeLibType((short) 2). Those numbers are ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. The DefaultMember("Name") summary already explains its own attribute, but a reader still has to know the enum values to read the other two. The same pattern appears on the sibling interop classes, such as FrameWorkClass, GMSMacrosClass and FillClass, and on URLClass in QuasaVia. Some of those also use numeric TypeLibFunc values, 64 for FHidden and 1 for FRestricted. So I am making one sweep with the same substitution in every file, and I am rewording any doc comments that spell out the number-to-name mapping.

I am swapping each cast for its named enum member rather than adding comments next to the numbers. This keeps the attribute values the same, and the code then documents itself. System.Runtime.InteropServices is already imported in these files, so the names resolve without new usings. The GUID, ComImport and attribute order stay the same. Nothing about behavior should change. A check that the COM attributes and their values on each class are unchanged, for example by comparing via reflection, is what a test should confirm.